Test classes that run the main window without a controller each stop its communication cycle by hand, clear the error flags it has already set, and then clear the shared data arrays and version strings in their own disposers. Each class does this a little differently, so state can leak between tests. Test startup and reset should handle all of this in one place, the same way for every test.

Today StartProgram resets state, shows Frm_MDI, pumps messages for 100 ms and returns. The monitor, adjust and serial test classes then stop Main.Timer1 themselves. By that point the cycle has probably already ticked during the pump with no controller attached, so they also clear Com_Err, ComData_Err and sometimes WorkNum. Their disposers then clear RealTimeData, RealTimeByteData, JZCSData and JZDataBuf and blank the controller version strings, each class a different subset. I'll give StartProgram an optional Cycle argument, default True, so existing callers keep running the cycle. When it is False, StartProgram stops the timer right after Show and before the pump, so the cycle never gets to run.

I'll also move the array clearing and the version-string blanking into ResetState, so every test class gets the same reset. I still need to confirm that ResetState already clears Com_Err, ComData_Err, WorkNum, ContrMonitorName and InitValue(0), since the test classes will stop doing that themselves. A test should check that a window started without the cycle has no communication error and that the buffers are empty at the start of the next test.